The test host's home screen has no multiplayer side. The match plug-in's server calls have nothing to land on, so player slots, screen IDs and end-race reports cannot be exercised. The splash cannot show its connecting popup and slow-connection warning, and the download speed test never runs. The home scene needs these pieces, so that multiplayer flows can be driven and checked like the rest of the menus.

Today the home-scene builder makes the UI object with its many menu scripts, names it as the drag recognizer, and then adds the collider objects. At the end it wires every MonoBehaviour on `ui` and nothing else. There is no object named "Multi" for "send Multi …" commands to reach. There is also no `PanelPopUpMultiPlayer` with its `LabelMultiPlayer` label, so `SplashScriptNGUI` has nothing to open when a match is found. I build the receiver through the shared `Multi` helper, with `SplashScriptNGUI` and `DownloadSpeedTest` on it. The helper always adds `AddUserToConstants` and points the speed test at a local file and 127.0.0.1. I also add the popup panel and label under Root.

These scripts live on a separate object, so the existing wiring loop would miss them. I concat Multi's components onto ui's and keep a single pass. That needs System.Linq. It is simpler than a second loop, and it keeps the label lookup by name working the same way.

Tests should pin down several things. Repeated playerConnected and OnGameScreen calls fill each slot only once. The popup is inactive at start and opens with the low-bandwidth text. The speed test uses 127.0.0.1 and a file:// URL, and it sets isConnectionSlow from the elapsed time.